Several local variables in this user control have terse, cryptic names. `cl` holds the service client used to fetch driver messages for a dry-run trip. `cw` holds the SendDALRORIXLink dialog. Readers have to trace each one back to its assignment to learn what it is. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now, when `theTrip.IsDryRun` is true, the control gets a service client from `GetSVServiceClient()` and stores it in `cl`. It then hooks `GetDriverMessagesForRunAndEventCompleted` and calls `GetDriverMessagesForRunAndEventAsync` with the WCF token, client id, run id and service id. The button handler stores a `SendDALRORIXLink` in `cw` and calls `ShowDialog()` on it. Neither name says what it holds. `cw` probably means "child window", but that is unclear, and it does not fit a WPF dialog anyway. I'll rename `cl` to `msgProxy`, which matches the existing `GetMsgProxy_...` handler name, and `cw` to `win`. Other user controls in the namespace are getting the same cleanup (`f` to `frame`, `t` to `tab`, `grest` to `googleTool`), so the style stays consistent.

This is a pure rename of locals, with nothing else to change. Each variable is used only inside its own block, and the event subscription, async call arguments and dialog call stay exactly as they are. Nothing new needs a test. A build plus a quick check that dry-run trips still load driver messages and that the link dialog still opens is enough.